The test suite for JCount's main form leaves two message boxes unchecked. One appears when the user picks Exit from the File menu while a count is still running. The other is the "About" box under Help. The tests only look at a box's buttons and never at its wording, so a wrong or missing message would slip through. I want the tests to go through the menu the way a user does and to assert the exact text of both boxes, including the About box's title and its version line.

Right now ClosingDuringACountAsksFirst starts a drop and then calls Form.Close directly. It checks only that the box offers OK and Cancel and that Cancel keeps the count going. That exercises the close path, but not the Exit menu item (終了XToolStripMenuItem) a user actually clicks, and it never reads what the box says. HelpOpensTheHistoryAndTheProductPage checks the two things Help opens through a stub xdg-open. It never opens バージョン情報AToolStripMenuItem.

The obstacle is reading a message box's text. On Mono the MessageBox form doesn't expose the message as a Label child, so searching Controls finds nothing. The text lives in a private instance field, msgbox_text, which the form draws itself. I'll add a Message helper to the test Program module. It reads that field by reflection on the UI thread through OnForm, so the tests can assert "実行中のカウントを中止して終了します" and "JCount version 1.04" & vbCr & vbCr & "Copyright © JCount". A reflection read on a non-public field is fragile across Mono versions. The alternative is adding a hook in the product just for tests, and I think the brittleness is acceptable here.

I'll rename the exit test to ExitDuringACountAsksFirst, and the Help test so its name includes showing the version. The About check runs after PATH is restored. It asserts the title "JCountについて", then clicks the box's only button so no modal is left open for the next test. The exit test still has to confirm that Cancel leaves the worker running. The version string pins 1.04, so a version bump will need this test updated too.